The job scope node's actions pane has no test coverage. Which job actions it offers, and which of them are enabled for a job's status, are not checked anywhere. Nothing checks either that choosing Pause Mirrors actually reaches the job's Pause. A test should pin down, for a job that is mirroring, the full list of actions in order with their enabled state, and should confirm that invoking the first action pauses the job once. It has to run under Mono, where the node's WPF view cannot be built.

The test file already has a fake Job that implements IJob for the shared-volume rules. Its Status is fixed at MirrorContainerStatus.MissingMirror, and nearly every operation throws NotImplementedException, Pause among them. JobScopeNode.UpdateActions(actions, true) fills an ActionsPaneItemCollection. Judging by the names, the action's Tag probably holds the delegate that the pane runs when the action is chosen. Nothing pins down that list or the wiring behind it.

I can't construct JobScopeNode the normal way in the test, because its constructor also builds the WPF view and Mono has none. So I create it with FormatterServices.GetUninitializedObject and set the private "job" field through reflection, the same field the constructor would set. This is fragile: if the field is renamed, the test breaks at run time and not at compile time. Adding a test-only constructor to JobScopeNode would change production code just to serve Mono, so I'd rather keep the workaround inside the test and explain it in a comment. Also, UpdateActions must read only the job and not the view. If it touches anything the constructor normally sets up, the uninitialized object will throw. I still need to look at the method's body to confirm that.

For the fake, Status becomes a settable auto-property whose default stays MissingMirror, so the existing shared-volume tests see the same value. I add a public Paused counter and make Pause increment it. The other operations can keep throwing, because only Pause is exercised. I also extend the class summary to say the job pane reads the fake's status and that the fake counts pauses. The new usings are System.Runtime.Serialization, DorneVik.ScopeNodes and Microsoft.ManagementConsole. I alias Microsoft.ManagementConsole.Action as MmcAction so it doesn't clash with System.Action.

For a Mirroring job the test asserts the whole sequence of display names with their Enabled flags. Pause, Break, Delete, Rename and Switchover are enabled. Continue and Resync are disabled. The general items follow: Create a Mirror, Create Job, Connect to Server and Disconnect from Server. Asserting the complete ordered list catches an action that is added, dropped or reordered, and also a wrong enable rule. I then cast the first action's Tag to System.Action, invoke it, and assert that Paused equals 1. That proves the first entry really calls the job's Pause, and calls it only once.